The calendar date bounds are defined separately in several view models. One of them defines the report-date bounds, which follow the company's start and end dates, plus fixed from/to range bounds. The expense-detail view model repeats the same fixed bounds. Maintainers want one consistent source for these limits, so the copies cannot drift apart.

The first view model has four bounds properties. ReportMinimumDate and ReportMaximumDate fall back to IntDate.UtcNow when Comp is null and otherwise use Comp.StartDate and Comp.EndDate. FromToMinimumDate and FromToMaximumDate are hard-coded to 1900/1/1 and 2087/12/31. The detail view model repeats those same two literals as MinimumDate and MaximumDate, and it has its own DateFormat, "yyyy/MM/dd (ddd)". This view model also has a DateFormat, which I leave in place. Duplicated magic dates like these are how inconsistencies start, so I am taking the per-view-model copies out and moving the bounds to a shared place, probably alongside other calendar settings.

Removing public properties breaks any XAML bindings or code that refer to them. I have to find every use of ReportMinimumDate, ReportMaximumDate, FromToMinimumDate, FromToMaximumDate, MinimumDate, MaximumDate and the detail DateFormat, and repoint each one. The report-date bounds depend on Comp, including the null fallback to the current date. Whatever replaces them must keep that company-period behaviour rather than reducing it to a fixed range. Tests should check that the report picker still clamps to the company period, falls back to the current date when there is no company, and that the from/to and detail pickers still accept 1900/1/1 through 2087/12/31.